The accounting meta data repository does not satisfy the repository contract as it now stands. Its filtered GetAllAsync that takes a CancellationToken only forwards to the older overload with a different filter type, instead of filtering by the shared PacketParser.Filters.MetaDataFilter. There is also no way to list the records whose inner data still holds values under the keys "1" to "4". Callers need both: a filtered meta data lookup in which empty or null filter values are ignored, and that guid list to drive a data fix.

Today the token-taking GetAllAsync is a one-line forwarder to the GetAllAsync that takes only a transaction name. Its filter is the MetaDataFilter in scope here, which is probably not the same type as PacketParser.Filters.MetaDataFilter that the contract now seems to expect. Other repositories in this set are gaining filter-based members that query AsyncConnection directly, so the contract has probably moved to the PacketParser filter types. A forwarder cannot bridge that gap. I will write the query here rather than change the older overload, which other callers may still depend on.

I build the query on AsyncConnection.Table<MetaData>() and narrow it one condition at a time. Key and Value filter only when they are non-empty. EntityGuid, EntityType and DataType filter only when they are not null. I copy each value into a local before it goes into the lambda, so the expression translator sees a plain constant rather than a member access on the filter. A null filter returns every row. Results go through Mapper.MapListAsync with ContextGuid. Any exception is logged and the method returns null, which matches the failure convention described for the neighbouring methods. The token goes unused, as it does in the forwarders.

For the fix list I select rows where EntityType equals EntityPart.InnerData and Key is one of "1" to "4" on the database side. The empty-value check, the projection to EntityGuid and Distinct run in memory. I return null instead of an empty list when nothing matches, so callers must check for null. I need `using System.Linq` for the in-memory part. This method has no try/catch, so any failure reaches the caller. Tests should check that:
- blank or null filter fields do not narrow the results;
- each field filters correctly when set;
- a guid with several matching keys appears only once;
- rows with an empty value or another entity part are excluded;
- the fix list returns null when nothing qualifies.